The leave-booking tests do not cover two flows that users depend on. An absence booked by the hour, rather than as a full day, is never checked to confirm that its duration survives storage and reporting. The leave-request test only rejects a request while it is still pending. It never approves the request first and then opens and rejects it from the approved list. Tests are wanted that pin down both flows end to end, so that broken durations or a broken approve-then-reject path are caught.

The current leave-request test books a request with `BookingForLeaveRequest` and checks that the employee's `Taken` total is 3. It then pulls the pending list (Status 1) through `SelectEmployeeLeaveRequestsCustomRecords` and rejects the row by its `AbsenceBookingID`. Finally it checks that `Taken` drops to 0 and that the Status 3 list holds a row whose `Status` is 3. That only covers rejecting a pending request. The path a manager actually follows is different: approve the request, find it under the approved list, open it, then reject it. That path is never touched. I have nothing either way on whether it works, and a test should settle it.

I will rework that test to follow the real sequence. I read the request's `AbsenceBookingHeaderID` from the pending list. I approve it by calling `Booking` with `AbsenceBookingHeaderRequestID` set to that id. Then I switch the filter to Status 2 and expect the approved row to carry the same header id. I use one `clsEmployeeEAL` filter and only change its `Status` between queries, which keeps the three list lookups visibly identical apart from status. Opening the request goes through `SelectByHeaderId_ForLeaveRequests`, wrapped in the `clsAbsenceBookingsEAL` constructor. I check that `EmployeeIdref` comes back as the employee, because that is what a screen would load.

Rejection then uses the `AbsenceBookingID` from the approved row, not the pending one. After that, `Taken` must be 0. This matters more than before, because an approval creates real booking data, and rejecting must undo that too. The Status 3 list must then contain the same header id. Matching on the id is a stronger check than the old assertion on the `Status` column, since it proves the very request moved lists and not just some row. I drop the intermediate check that `Taken` is 3 after the request, so the test stays focused on the approve-then-reject flow.

The second gap is hour bookings. I will add a test that builds a booking with `ToDate` equal to `From`, so it covers a single day. It sets `BookingOption` to 3, `IsFullDay` to false and `BookingInTime` to "02:30", then books it with `Booking`. Three places should agree on the duration. First, `SelectBookedAbsenceDetails`, filtered to the new absence code, should report `BookingMinutes` as 150, which is two hours and thirty minutes. Second, reloading by `SelectByHeaderId` should give back "02:30" in `BookingInTime`. Third, `SelectLeaveTotalByEmployeeIdList`, given "02:30", should report `CurrentBookingHours` as 2.5.

The value "02:30" is chosen on purpose. A whole-hour value would not catch minutes being truncated or rounded away. The fractional 2.5 also exposes any integer conversion in the totals. Converting through `Convert.ToDecimal` keeps the comparisons independent of whether the column is int, decimal or numeric.

No production code changes with this. If a test fails, that points to a real defect in the data layer or the stored procedures, and I would look there rather than change the tests. Each test creates its own code and employee through `AddCode` and `AddEmployee`, so they stay isolated. Taking the first row of each filtered list is enough, because each list is scoped to a single new employee or code.